Saving a new record can fail after the row has already been inserted, for example in an after-insert or associated-entity event. Outside a transaction the insert stays in the database, but the object is still flagged as new, so a retry tries to insert a duplicate. Separately, a custom error message with no "{0}" placeholder never reaches MensagemErroCadastro. Both problems need fixing, and the MGV6 save needs the same fix.

Today Salva only clears base.NovoRegistro at the end of the try block, after Insere, onAposIncluir, onSalvaEntidadeAssociada and AtualizaIndiceAtual have all succeeded. The existing comment relies on this. If anything after Insere throws, the catch leaves NovoRegistro true. That is only right when the insert will be rolled back. When this.Transaction is null, nothing rolls it back and the row stays, so a retry inserts again. I plan to set a local flag right after Insere returns. In the catch, I clear NovoRegistro only when that flag is set and there is no transaction. I won't clear it whenever Transaction is null, because a failure in ValidaInserir or in Insere itself means nothing was written. Inside a transaction I keep the current behaviour, because the caller probably rolls back. The comment needs rewording to match.

In the message-building branch, MensagemErroCadastro is assigned only inside the "{0}" check. A custom message without a placeholder is built and then dropped, and e.Message stays. Moving the assignment out of that check fixes it. The MGV6 Salva, which uses FSqlTransaction, needs both fixes. Tests should cover four cases: an onAposIncluir throw with no transaction leaves NovoRegistro false; the same throw inside a transaction leaves it true; a ValidaInserir failure leaves it true; and a message without "{0}" is stored.